The designer's GetDesignTimeHtml method builds the placeholder box shown for a TextMenu control on the design surface, but its local variables are misleadingly named. One is called cssStyle although it accumulates the whole HTML fragment, and another is called formData although it holds the design-time HTML. Rename them so the method reads accurately, with no change in behaviour.

GetDesignTimeHtml appends three fragments to a StringBuilder named cssStyle: an opening div with inline styling, a font element holding the component's ID and the TextMenu ComponentVersion, and a closing div. It converts the result into a string called formData. If anything throws, formData is instead set from GetErrorDesignTimeHtml, and formData is what the method returns. Neither name describes its contents. The builder holds markup, not a style sheet, and nothing about the result is form data. Someone reading or maintaining the method could easily be misled about what it produces.

I will rename the builder to html and the result to designTimeHtml, matching the method's own name. This is a pure rename inside one method. The markup strings, the try/catch structure and the fallback to GetErrorDesignTimeHtml stay exactly as they are. Both variables are locals, so no other code can refer to them and nothing else needs to change. There is no new behaviour to test. At most, an existing check that the returned HTML contains the control's ID and version text, and that it falls back to the error HTML on exception, should still pass unchanged.